Nothing today checks that the project budget screen (frmZaiPjYosanInput, opened from the menu item mnuPjYosanInput) keeps what a user types. A user picks a project by its code, types a budget amount on account 611 in the budget sheet and closes the screen. The amount should then be saved for that project and account, and it should appear again, formatted as "60,000", when the screen is next opened. A regression here would lose budget data without any warning, so the round trip needs a test that fails if it breaks.

The job tests already use WithProject to write a throwaway project (NaibuID 1 under JimushoID '0001'), run a body, and then remove the project and anything the jobs stored. BMenuJob.Run opens a screen by its menu name and hands it to a callback. Nothing in the class exercises the budget input screen yet. Its only sibling test nearby checks that M_ZaiProjectChohyoName stays unchanged. I want a test that fails if the screen stops writing on close or stops reading the value back.

I open the screen twice inside one WithProject(False, …) call. On both passes I type "B62" into txtBumonCode inside uclProjectCode and fire Validated so the sheet loads. Then I find the row of shtProjectYosan whose column 0 reads "611". On the first pass I make column 2 of that row active, enter edit state, set the editing control's text to 60000, leave edit state and pump messages. Setting the cell value directly would skip the edit path a user takes, and the save may depend on that path, so I type through the editor instead. On the second pass I only read the cell's text. Each pass closes the screen, which is what should trigger the save. I pass behindCheck:=True to both runs, and the test should pin down that job.Errors stays empty across both of them.

The assertions check two things. The first is the stored row in M_ZaiProjectYosan: KamokuNaibuID 6, keyed by the test's BumonNaibuID, holding 60000. The second is the redisplayed text "60,000", so the test covers the write and the read back separately. I'm assuming account 611 maps to KamokuNaibuID 6, which I still need to confirm against the seed data. WithProject's cleanup probably needs a look to make sure it deletes the M_ZaiProjectYosan rows this test writes.